The purchase order list form cannot be opened in a configured state, and it is missing members that its own code relies on. The opening form needs to set the order form type, archive mode, supplier number (FormSupplierNo) and purchase order number (FormPurchaseOrderNo) before showing the list. The list must then filter and select the right order.

Today the list logic reads IsArchive, SingleCreditorNo and SingleAnnexNo directly. Only SingleCreditorNo is a public field here, with a different name from what callers expect. The class also refers to members that probably no longer resolve in it: MainListData takes a SelectRowOn, and the detail code needs a line binding source, an inventory transaction table and a small wait form. I want the public setters to be thin wrappers over the existing fields, not new state. That way the list code keeps reading the same names and cannot drift out of sync with what the caller set. OrderFormType can be a plain auto-property, since nothing needs to map it.

I declare SelectRowOn as a nested public enum with id, indexno, firstrow and lastrow. I also add rowid as an alias of id, so call sites using either name mean the same selection. Any other code that still expects the old per-form declarations needs a look. A test should show that setting FormIsArchive, FormSupplierNo and FormPurchaseOrderNo changes IsArchive, SingleCreditorNo and SingleAnnexNo, and the reverse. It should also pin down that rowid and id compare equal.